Several local variable names in the Villager class mislead the reader about what they hold. The loop variable over the family members is called `verif`. The flag passed to the waste-trigger check is named as if it were about "waste resistance", and it has a typo. The line buffer in `Load` is called `write` even though it holds text that was just read. Anyone touching follower activation, waste-pile mining or save loading has to stop and work out what these names mean. The names should describe their contents, and behaviour should stay exactly the same.

In Villager, the follow and unfollow paths loop over `familyToActivate`. Each element is activated or deactivated, and then `FollowInnovator(in_canShowFollowMessage)` or `UnfollowInnovator()` is called on it. The loop variable is `verif`, which says nothing about what it holds. Calling it `familyMember` makes those loops self-explanatory.

In the trigger handling for `VillagerState.MiningWastePile`, the code computes `assignedSingleWaste == null` into `checkForWasteSresistance` and passes it to `CheckForWasteTrigger`. In the related Character code, the branch this value gates reads `in_allowTrashPile`. The comment already says the value is false when a single waste was assigned, which means "only the assigned single waste counts, not the pile." Naming the local `allowTrashPile` ties it to the parameter it feeds and drops the typo. The logic stays as it is: the same expression feeds the same argument, and the `singleWaste == assignedSingleWaste` check that follows is untouched.

In `Load`, after `base.Load`, each of the three position components and four rotation components is parsed from a string taken from `in_reader.ReadLine()`. That string is called `write`, which reads like the save side and could lead someone to think this is serialization. Renaming it to `readLine` fixes that. The read order of x, y, z and then x, y, z, w stays the same, and so do the following `alwaysSkeptic` and research-count reads. The save format is therefore unaffected.

I'm doing plain renames rather than something like extracting a helper for the repeated parse calls. That keeps the change mechanical and easy to review. The same kind of cleanup is happening in Character, where the carried waste's local becomes `carriedSingleWaste`, and in GameManager, where a redundant self-assignment inside the ray ternaries is dropped. Since every rename is confined to a single method, nothing outside needs updating, though it's worth a quick search for stale references. There is no new behaviour to test. Existing coverage should simply keep passing, especially a save/load round trip of a villager's position and rotation and the family follow/unfollow toggling. A compile plus those checks confirms that nothing shifted.